Right-clicking a link, an image or selected text in a page brings up the same general page menu as right-clicking empty space, so there is no quick way to act on what was clicked. The browser should show a separate context menu in those cases: for links, open in a new tab and copy the address; for images, open in a new tab, save as, copy the address and scan a QR code; for selected text, copy and Baidu search. Plain right-clicks should still get the existing general menu.

The context-menu handler already has LinkUrl and SourceUrl and returns early in one case. Otherwise it always builds and shows 谷歌菜单, a layer_chrome菜单, whatever is under the cursor. The event state also carries SelectionText. So the information to tell a link, image or selection apart from a plain click is already there. The code just never branches on it.

I'll check the three strings with Strings.Len, so null and empty both count as absent. When any of them is set, I show a second menu form and return before the general menu is built. The handler probably runs off the UI thread, so I do the form work inside this.Invoke, the same way the existing menu is probably driven. I create the second menu lazily and keep it, like the first. Because it is reused, I clear its list box on every open. That way items from a previous click don't pile up. Each applicable group of items gets appended. An image inside a link shows both groups, and a selection over a link shows text items too. I place it at the mouse position, show it owned by this form and enable its mh member, which is probably what closes it later. The new menu form, its item-adding method and the action handlers still need to exist elsewhere.

A test should check several things. A plain right-click still shows the old menu. Each of link, image and selection alone shows only its group. Combinations show every matching group. Reopening shows no leftover items.